The test view model is hard to read. The progress dialog is held in a variable named `worker`, even though the background worker in its work callback also goes by `worker`. `Fortschritt` calls use argument names that do not match the properties they set. Report reasons are built by casting bare numbers to `eMeldegrund`, and a log call uses string interpolation with nothing to interpolate. I want this code to say what it means, so the status query and test-data generation can be followed and changed without mistakes. Behaviour must stay exactly the same.

In the status-query handler and in the test-data generator, the `DialogFortschritt` instance is stored in a local called `worker`. The lambda passed to `SetDoWorkMethod` then uses `worker` again. In the status query it is the lambda parameter. In the generator it is a local cast from `w` to `BackgroundWorker`. So inside the callback `worker` is the background worker, and outside it is the dialog, and later reads such as `worker.Fehler` and `worker.ShowDialog()` refer back to the dialog. Reading it, I have to keep checking which one is meant. I'll rename the dialog local to `dialogView` in both methods and leave the inner `worker` as it is, because it really is a worker. `ViewModelVersand` has the same pattern and gets the same rename, so the progress dialog has one name everywhere.

The `Fortschritt` constructor takes `hatUpdate`, `hatBeschreibung` and `hatFortschritt`, but assigns them to `IstMain`, `IstMaximum` and `IstEndlos`. The generator calls it with named arguments, so those names appear in this file and mislead: `hatBeschreibung: true` actually means "this report carries the maximum". I'll rename the parameters to `istMain`, `istMaximum` and `istEndlos`, keeping their order and the default on the last one. Positional callers, such as those in the status query business code, compile unchanged. The two named calls here have to be rewritten, and each value must stay at the same position. The first call announces 50000 as the maximum for the main bar, and it still has to match the loop bound. The per-iteration call still reports progress for the main bar without a maximum. Named callers elsewhere in the project still need a look.

For the random report reason, `(eMeldegrund)(... ? 20 : 30)` hides which reasons are meant. Using `eMeldegrund.BeginnStudium` and `eMeldegrund.EndeStudium` is clearer and no longer depends on the underlying integer values. This stays behaviour-neutral only if those members are 20 and 30, which is probably true but needs checking against the enum before I rely on it. `random.Next(1, 3)` yields 1 or 2, so the even split between the two reasons stays. I'll also drop the redundant parentheses.

`Trace.Info($"Aktualisiere Stammdatendatei")` has no placeholders, so a plain literal does the same job. I'll fix the identical pattern in the startup code and in the status query's `Log` calls as well. While in the status query, `istFehler` is set whenever files were processed and is returned as "new data". It should be `istNeueDaten`, matching how the test view model consumes it.

Nothing here should change behaviour, so tests should check that it does not. A `Fortschritt` built with `istMain`, `istMaximum` and `istEndlos` should expose those same values on the matching properties. Generated reports should only ever carry `BeginnStudium` or `EndeStudium` as their reason. After the status query, `OnDataChanged` should still run when new data arrived or the dialog recorded an error.